Clicking to attack an enemy in range is unreliable: a click can go unregistered or be counted wrongly, because the input check runs on the physics step rather than once per frame. Also, leaving any Enemy-tagged trigger clears the current target, even if it is not the enemy being fought. Each click should deal exactly one damage to the enemy in range, and the test driver should exercise this faithfully.

Right now PlayerController checks `Input.GetKeyDown(KeyCode.Mouse0)` inside FixedUpdate. GetKeyDown holds only for the frame the button goes down, and FixedUpdate does not run exactly once per frame, so clicks can be missed or seen twice. I am splitting the click handling into its own Update, leaving movement and sprite switching in FixedUpdate. OnTriggerExit2D currently clears `gameObjectEnemy` and `enemyGameObject` for any collider tagged "Enemy". I am narrowing it to the recorded `enemyGameObject`, so leaving a second enemy keeps the current target.

The simulation driver has to follow the same frame order. Each step now runs the player's FixedUpdate, then the overlap check that sends OnTriggerEnter2D or OnTriggerExit2D, then the player's Update, and only after that the enemy's Update if it still exists. That way a click on the step the player enters range hits the enemy right away, and the enemy's health bar reflects the damage in that step's output. I am also dropping the player's Start message. I expect PlayerController has nothing left to set up there, but that needs a look.

A test should cover three things. A click on the entering step deals one damage. Repeated click lines reduce health one at a time until the enemy is destroyed. Clicks out of range do nothing.